Several game test classes (number, card and roulette games) each carry their own private copy of the logic that finds a printed ticket PDF in ~/PDF and shells out to tools like pdftotext. The ticket tests carry yet another copy of the process-running helper. The copies are identical in behaviour and should live in one shared place, so that fixes and changes to ticket lookup happen once.

Today NumberGameTests, CardGameTests and RouletteTests each define a static Printed(footer, start) and a static Run(program, args), and TicketTests has its own Run. Printed looks in the user's PDF folder, where cups-pdf writes, returns null if that folder is missing, and keeps only PDFs written no earlier than one second before start. It returns the first one whose pdftotext output contains the footer. Run starts the program with stdout redirected and no shell, reads all output, waits for exit and returns the text. The four copies drifted only in argument names and order. The Client test harness is already the shared fixture every one of these tests uses, so I'll move both helpers onto it as public statics rather than create a separate utility class. Client then needs System.Diagnostics and System.Linq, and I can shorten its existing System.Diagnostics.Process reference.

Every caller has to switch to Client.Printed and Client.Run: the RunUntil polling loops, the pdfimages checks, TicketTests' lpstat loop, PdfText and Barcode. The test files can then drop their System.Diagnostics and System.IO usings where nothing else needs them. TicketTests still calls Path.GetTempFileName, so it keeps System.IO, and its other imports need a look. Behaviour shouldn't change, so the existing printing tests passing unchanged is the check that matters.